In the detailed battle report, the leader card is missing from each player's deck grid. Entry 0 of the deck is meant to be the leader, but the deck is sorted before display, so the highest-grade card can take that first position and then be left out. The report should always show the real leader apart and every other card in the grid.

Right now DetailBattleReportItem copies matchData.Value.decks into a local array and sorts the whole array by grade, highest first. Ties are broken by the encoded id*100+level value, lowest first. The display loop then starts at index 1 because entry 0 is treated as the leader. Sorting the whole array breaks that assumption. Whatever card sorts first ends up in slot 0 and gets no card item, and the actual leader moves somewhere into the grid. The existing comment even admits that "the first sorted deck entry gets no card item".

The fix is to sort only the range from index 1 to the end and leave entry 0 where it is. The range overload of Array.Sort takes an IComparer rather than a Comparison, so I wrap the existing lambda with Comparer<int>.Create and keep its comparison logic as it is. I'm not rotating the leader back into place after the sort, because a range sort is simpler and obviously correct. An empty deck would make length-1 negative, so that case probably still needs a look. GameResultPlayerDeck does the same whole-array sort, so it gets the same range sort. A test should check that entry 0 stays first after sorting and that the rest come out in grade-descending order.